In `ReviveMonsterStatus.setup`, the local variables have names that say nothing: two table accessors are called `instance` and `instance2`, and two lookup keys are called `key` and `key2`. A reader has to trace each use to tell the monster table from the revive table, and the current-level key from the max-level key. That makes it easy to read from the wrong row without noticing. The method should read clearly on its own, and its behaviour and results must stay exactly as they are.

Right now `setup` gets the monster table accessor and the revive table accessor as singletons. It looks up the revive id for the base monster. It builds two keys from that id plus a zero-padded level: one for the base monster's current level and one for its max level. Every stat except `MaxLevel` comes from the current-level row: the new monster id, its level, `ReviveUnit` and `ReviveDistance`. `MaxLevel` is the only value that comes from the max-level row. The names `key` and `key2` hide that difference, and it is the part most likely to get mixed up later.

I'll rename only the locals. The accessors become `monsterTable` and `reviveTable`, and the keys become `levelKey` and `maxLevelKey`. I considered adding a helper to build the key, or restructuring the lookups. But this is a readability fix, and renaming alone keeps the risk close to zero. The call order matters: `setupInitMonster` runs before `setParameterByLevel`, and the text container is built last. That order stays the same, and the existing comments still describe it correctly. `monster_id` and `level` already have meaningful names, so I leave them alone.

All of these are method locals, so nothing outside this method needs to change. If there are tests, they should check that behaviour is unchanged. For a base monster, `ReviveUnit`, `ReviveDistance` and the status parameters should still come from the row for its current level, and `MaxLevel` should still come from the row for its max level. A case where the two levels differ would catch a swapped key.